Two gameplay promises have no end-to-end coverage in the test suite, so either could break without anyone noticing. The first is that a fireplace built from the build menu and then lit actually warms a cold player who stands beside it. The second is that the poisons work through a held weapon. A poisoned weapon should poison the creature it hits. The plain poison should pass from the player to the creature as poisoning, leaving the player clean afterwards, with no lingering on-hit effect from the weapon. I want tests that play these scenarios the way a player would.

The test class already covers crafting and equipping, such as the cave diamond weapon and its light, and it has helpers that drive the game the way a user does. These include CraftTests.NewGameAsAnna, BuildFromMenu, Light, EnterWorld, UseFromHotBar, and FightTests.StepTowards and AimAt, plus Until and Do("key Mouse0"). For the fireplace, I start Anna with wood and build a Burner from the menu. I assert IsFireplace so that a wrong build fails clearly instead of simply never warming, then light it. Then I drop player.warm.value to 30 and wait until it rises above 40. Setting the value by hand keeps the test independent of the weather or time of day.

The poison test needs more care. Bare-hand hits carry no effects, so the player first has to hold a knife. God mode keeps the biting creature from killing the player partway through. I pick the nearest Creature and run both cases in one loop: PoisonedWeapon is expected to put the "PoisonedWeapon" effect on the creature, and Poison is expected to put "Poisoning" on it. After each use I wait until the effect has taken hold, either as Poison on the player or as an on-hit target effect. Then I alternate approaching and swinging. If the creature is farther than 1.5 away I step towards it; otherwise I aim, click, and let frames pass. I cap this at 300 iterations so a miss shows up as a failed assert and not a hang.

The final assertions pin down the transfer semantics. The player's Poison must go away, and GetHitEffects for OnHit/Target must be empty. That shows the weapon's poison lasted for a single hit and the potion's poison moved to the creature instead of staying on the player. I don't know whether the creature wanders or dies, so the loop re-measures distance every time. I expect both tests to need only existing helpers, though I'll check that StepTowards and AimAt are accessible from here.